In the class that restarts the app, two Unity callback parameters have misleading names: the scene-load handler calls its load mode `model`, and `OnApplicationPause` calls its flag `focus`, though it reports pause state. Rename them to describe what they hold, so the resume logic reads correctly.

`SceneLoad` receives a `LoadSceneMode` but names it `model`, which reads like a typo. The larger problem is `OnApplicationPause(bool focus)`. Unity passes true there when the app is being paused, not when it gains focus. The body checks `if (!focus)` and then compares `DateTime.Now.Subtract(time).TotalMinutes` against 120. In practice that branch runs when the app resumes, but with the current name it reads as "lost focus". Someone could easily mistake this for `OnApplicationFocus` semantics and "fix" the condition the wrong way.

I only rename the parameters to `mode` and `pause`, plus the one use of `focus` inside the condition. The logic stays the same. Both are parameters local to their methods, and Unity matches these callbacks by method name and signature, not parameter name. So nothing else needs changing, and behaviour should be identical. I'm not adding tests, since this is a naming change with no new behaviour.